In FrmCustomer, the two saved colour fields, aooj and aook, and the nested class ZC have names that say nothing about their purpose. That makes the code that restores the form and checkbox background colours, and the zoom thread setup, hard to follow. Rename them so each name states its role, with no change in behaviour.

Right now aooj holds the form's BackColor and aook holds checkBox1's BackColor. Both are captured after loading, next to the "For refresing" comment. Later aooj is written back to BackColor when the form resets its state ("Set color back"), and aook is written back in CheckBoxControl_Leave so a checkbox loses its highlight. The nested class ZC only carries the form and its maximized flag to the thread that runs ShowTabsAfterDelay. I'll rename the fields to formBackColor and checkBoxBackColor, and ZC to ResizeState, because those names describe what each one holds.

This is a pure rename across the partial class files. The field declaration, the capture after load, the restore in the reset path, CheckBoxControl_Leave, and the instantiation in the zoom method all have to move together. I'll search the whole project for any other use of the old names so nothing stays behind. Many other members keep unclear names, but I'm leaving those alone to keep this change small. The build is the main check. A quick manual test should confirm that the form colour and checkbox colours restore as they did before.